In the bottle selection dialog, opened for a cassette position that has no reagent yet, choosing glucose in the list correctly shows the linearity interval choices. But the interval picked there is not saved when the user presses OK; glucose keeps its old interval. The reverse is also possible: switching to a reagent whose interval panel is hidden can still save an interval left over from the earlier setup. Pressing OK should save the interval the dialog is showing, and never one that is hidden. The stored interval affects how glucose results are interpreted.

On OK the dialog writes an interval only when allowLowLinearityInterval is true, and then only for the checked radio button. That flag is set by what the old comment calls the int-based visibility pass, probably the one that runs during Setup. The overload SetLinearityPanelVisibility(EnumReagentType), which runs when the combobox selection changes, only toggles panelLinearityInterval.Visible and never touches the flag. So for an empty position the flag starts false, the user picks Glucose, the panel appears, a radio button is checked, and OK writes nothing. Likewise, if Setup allowed the interval and the user then switches to Glutamate or Urea, the panel is hidden but the flag is still true, so OK writes an interval the user never saw.

The fix is to make the flag follow the panel inside that overload. I clear it at the top and set it next to panelLinearityInterval.Visible = true in the Glucose, Pyruvate and Glycerol branch, so every reagent that hides the panel leaves it false. I could instead have OK check panelLinearityInterval.Visible directly. But Visible on a WinForms control also depends on whether its parent is visible, and the Setup path sets the flag its own way. Keeping the single flag and fixing its one stale writer is the smaller change. I also update the comments on the OK path and on the overload so they stop describing the old behaviour.

The test drives the real GUI. It turns off UseCassetteCode, opens the reagent cassette change, waits for the rack to come out, and edits position 8, which the test treats as empty. It asserts that the panel starts hidden and becomes visible once cbSelectBottle is set to Glucose. It then taps rbPreclinicalInterval and OK, and asserts that GetLinearityInterval("Glucose") returns "PreClinical". Cleanup closes the dialog, resets glucose to "Normal", cancels the cassette form and restores UseCassetteCode.